The Inventory setup code still imports namespaces it no longer uses, such as the applet cookie, core applet, business and application-block namespaces. Since the stock area, location and catalog types now live in the Inventory namespace, these stale imports should go, leaving the files with only the dependencies they actually need.

This file's using block still pulls in Welririx.Core.Business, Welririx.UI.Web.ApplicationBlocks, Welririx.Applet.RegisteredClientCookies and Welririx.Core.Applets. The stock area, stock location and part catalog types are now defined under Welririx.Inventory, so these imports are probably dead weight here. They keep unwanted coupling to the applet and business assemblies and make it unclear where the types actually come from. The cleanest fix is to drop those four directives and leave the Core, Data, Search, Foundation and UI.Web imports and the type aliases untouched. Adding aliases or fully qualified names would only hide the leftover coupling.

I still need to check that nothing in this file uses a type found only in those namespaces, such as a cookie helper or applet base class. The sibling setup files get the same pruning. The build is the real test: the file must compile without the removed namespaces, and no type name should resolve to a different type.